Stock movement figures aggregated from store form SKU snapshots still count forms that have been invalidated, so voided inbound or outbound forms inflate or distort the per-product quantity changes. Invalidated forms should no longer contribute to these totals, while check forms stay excluded as they are now.

The query in EfCoreProductRepository joins StoreFormProductSkuSnapshoot to StoreForm and keeps every snapshot whose form is not a Check form and whose ProductSkuId matches one of the requested SKUs. From each row it projects ProductId, CreationTime and the difference AfterNum minus BeforeNum, then optionally narrows by begin and end. Nothing looks at whether the form was voided. StoreForm has an IsInvalid flag, so snapshots from invalidated forms are summed as if the movement really happened.

The simplest fix is to add a check on IsInvalid to the join's where clause, next to the FormType test. That keeps the filtering in the database query. Filtering after materialization would not work because form is no longer in the projection. I should check whether other aggregations in this repository need the same exclusion, and whether IsInvalid can be null in the mapping, which would change how the comparison translates. A test should seed a valid and an invalidated non-check form for the same SKU and assert that only the valid form's difference is counted.